The save routine for cash sales is hard to read and easy to break. It passes bare numbers such as 5 and 8 to the stock and ledger helpers, with nothing to say which document type they stand for. It also wraps ids in redundant nullable casts and uses a loop variable called `po` for delivery-challan, quotation and sales-order master ids alike. I want this code readable and consistent with the other transaction screens, so a wrong type code stands out. Every stock and ledger row it writes, and every master status it sets, must stay exactly as it is today.

The save handler links each cash-sale line back to the document it came from: a delivery challan (SDC), a quotation (SQC) or a sales order (SO). It then recomputes each touched master's status from its saved lines, rewrites the line table, clears and reposts stock, and builds the ledger list. The logic works, but the code hides its meaning. The stock calls (`DeleteStock`, `UpdateStock`, `DeleteUnusedStock`) pass 5, and every `InsertLedgerList`, `CreateLederList` and `LedgerEntry` call passes 8. A reader cannot tell that 5 is the cash-sales entity in the stock tables and 8 is the cash-sales voucher type in the ledger. Mixing the two up would silently post rows under another document type.

I want named values in place of the numbers: `(long)EntityEnum.cash_sales_tran_main_tbl` for the stock calls and `(long)EntityTypeEnum.Cash_Sales` for the ledger calls. That matches the purchase-return screen, which is moving from 9 to `EntityEnum.PR_tran_main_tbl`. Before I rely on these, I need to confirm the underlying values really are 5 and 8. Existing stock and ledger rows are keyed on these codes, and a different value would orphan the rows of every cash sale already saved. A local constant in this file would also do the job, but a shared enum keeps all the screens agreeing on one set of codes.

The `as long?` casts do nothing useful. `SDC_tran_id`, `SDC_master_id` and the matching SQC and SO fields are probably already `long?`, so casting them to `long?` changes nothing. Comparing a `long` loop id against a nullable master id lifts to a nullable comparison without help. I still need to check the field types, because if any field were not a nullable long, dropping the cast would change which rows match or whether the code compiles. The null checks on the tran ids must keep skipping lines that have no source document.

I am renaming the recount loop variable from `po` to `SDC_id`, `SQC_id` and `SO_id`, since none of these loops deal with purchase orders. I am also dropping the `idname` temporary before the `item_master_tbl` lookup and using `item.Name` directly. The query gets the same value either way. I am not changing the fact that `FirstOrDefault().Uid` throws when the item master row is missing. That behaviour stays as it is, and the catch below still reports it as a failed save.

Nothing about ordering moves. The `SaveChanges` before each recount loop still runs first, because the recount reads `remaining_qty` from the saved line table. The ordering assumption in the per-line loops, that lines arrive grouped by master id and are compared against `last_id`, is untouched. Other screens are getting the same kind of cleanup in parallel, with renamed flags and transaction-number variables. Those can be reviewed on their own terms.

To test this, I would save a new cash sale and then re-save it. In both cases the stock rows should be written under the same type code as before, and stale rows should be deleted rather than duplicated. The ledger entries for the account, the cash payment, the GST and particulars, and the round-off should carry the same voucher type and debit/credit flags as before. A sale drawn partly from a challan, a quotation and an order should leave each master open or closed exactly as it did before the refactor. Lines with a null source id should be ignored.